Several windows that show hero icons, including the new embattle window, pass a hero's star count to the icon manager through an explicit int cast, such as `SetStar((int)info.Star)`. The cast is noise at best. At worst it hides a mismatch between the star value and what the icon expects, and the compiler would otherwise catch that. I want every place that sets stars on a hero icon to pass the star value straight through, with the same style in every window. Each icon should still show the same number of stars as before.

Right now NEWEmbattleWndComponent sets the star count on a hero icon in four places. One is the selectable hero built from hBaseInfo. The other three are the placed-slot icons built from info, which also set grade, skin and the disabled collider. Each one calls SetStar with an explicit (int) cast on the Star property. The neighbouring calls keep their own casts, such as (int)info.grade and (int)info.skinID.

Probably the type of Star and the parameter of UIIconManager.SetStar now line up, so the cast does nothing. I still need to check both types before relying on that. An explicit cast also takes away the compiler's protection. If Star were ever unsigned or wider than int, the cast would quietly truncate or wrap it. Without the cast, the build fails at the call site instead. I could leave the casts in place or route the value through a small conversion helper. I would rather drop them so the type check happens at every call.

The risky case is a Star type that does not convert implicitly to SetStar's parameter. In that case removing the cast breaks the build, and I need to confirm the types before I touch anything. I am leaving the grade and skinID casts in this file alone. Some sibling windows drop casts on heroLevel, grade and npos in the same pass, so whether those are safe here needs its own check. The same SetStar cleanup goes into HeroSceneWndComponent, EquipmentSceneWndComponent, UI_ActivityEmbattleWnd, TowerEmbattleWndComponent and UI_CampEmbattle. UI_CampEmbattle reads Star from heroproxy.getHeroBaseInfo rather than from the slot info.

Verification starts with a clean compile across every touched window, since that is where a type mismatch shows up. Beyond that, a check should confirm that hero icons in the embattle list and in each formation slot show the same star count as the hero data. It should include the leader slot and the boundary values, zero stars and the maximum star level.